The MinerStatueMod entry class and its translation helper are hard to read. They use generic local names like `option` and `text`, a redundant `(IMod)` cast, and verbose out-variable and regex declarations. Tidy them up for maintainability without changing any behaviour.

In the mod's constructor, `ModJsonConfig` is built from `(IMod)this`. The class already implements `IMod`, so the cast adds nothing. In `Initialize`, the resolved `MinerStatueManager` sits in a local called `option`, which says nothing about what it holds. I'll drop the cast and rename the local to `manager`. The `HasValue` check, the two `SetManager` calls and the log line stay exactly as they are.

The translation helper has the same kind of noise. The two-letter language code is named `text`, so I'll call it `langCode`. A value is pre-declared with `default(string)` just to pass to `TryGetValue`, which can use an inline `out string value` instead. A throwaway `asm` local can go in favour of calling `.Location` directly. The fully qualified `System.Text.RegularExpressions.Regex` can become `Regex`, though I need to check that file already imports that namespace. Nothing functional moves: the fallback to "en", the JSON path and the regex pattern are unchanged. Existing behaviour, such as manager resolution and language fallback, should still pass as before.